Opening an email template (and similar records such as sent emails, medical profiles and school managers) fails with an index-out-of-range exception when its foreign key points at a parent row that no longer exists. For example, this happens when a Noncorporate or EmailFolder has been deleted. Loading such a record, or serializing it to JSON, should not blow up. The parent navigation property should come back empty, so pages keep working with orphaned references.

The lazy-loading parent getters, such as NoncorporateNoncorporateFK and EmailFolderEmailFolderFK, guard only on the key itself: NoncorporateFK < 1 or a missing EmailFolderFK returns null. Otherwise they run a SELECT by EntryID through DTO.Noncorporate_X or DTO.EmailFolder_X and take element [0] of the result. If the key is set but no row matches, indexing an empty result throws. Any code that touches the navigation property, including a JSON serializer walking the model, then crashes the whole request. I'll switch to FirstOrDefault(), which returns null on an empty result. That is what callers already get when the key is unset, so they probably handle null already. It also avoids a separate Count check and a second query.

This needs System.Linq imported wherever it isn't already. The same [0] pattern is repeated across many generated-style model files, including the School and MedicalItem lookups, so I'll fix them all consistently. One thing to note: when the lookup yields null, the backing field stays null, so the ?? cache re-queries on every access. That is acceptable for now. A test should give an EmailTemplate a NoncorporateFK and an EmailFolderFK with no matching rows, then assert that both properties return null without throwing. It should also confirm that a valid key still returns the parent and caches it.